The GVE team creation screen's mediator uses bare `FaceCenter` and `GameDataMgr` names pulled in through a broad `using ALDAREX;`. Alongside its other namespace imports this is fragile. A same-named type elsewhere can make these references ambiguous or bind them to the wrong class, and this probably already breaks the build. Every `FaceCenter` and `GameDataMgr` reference in this mediator should clearly resolve to the ALDAREX types, matching the sibling GVE mediators. What the screen does must stay exactly the same: which faces it opens, its help and confirm text, and its data source.

The mediator imports UnityEngine, CEvent, UI, ZMG and ALDAREX and calls `FaceCenter` and `GameDataMgr` unqualified. That happens when it fetches `GameDataMgr.gveData` on setup, when it opens the room face and then the delayed CreatTeam tween, in chat, help and close, and in the "sure again" dialog. With several namespaces imported wholesale, the compiler has to find each of those names in exactly one of them. If another imported namespace, probably ZMG or UI, also exposes a `FaceCenter` or `GameDataMgr`, every one of these references becomes ambiguous. The same trouble seems to run through the other GVE mediators and the player info mediator, which are getting the same treatment.

I'll drop `using ALDAREX;` and write `ALDAREX.FaceCenter` and `ALDAREX.GameDataMgr` at each call site. A `using FaceCenter = ALDAREX.FaceCenter;` alias would be shorter. But the sibling mediators are moving to explicit qualification, and I'd rather the files read the same way. Explicit qualification also keeps a later import from quietly rebinding the name. Keeping the namespace import and qualifying only some sites would leave the ambiguity in place for any site I miss, so I remove the import outright.

Removing the import is only safe if nothing else here depends on ALDAREX. `GveData`, `GveTwType`, `ChatType`, `JSUtil`, `BehaviourUtil` and `MediatorBase` all still need a look to confirm they resolve through the remaining imports. If any of them lives in ALDAREX, it needs qualifying too. The lambda passed to `BehaviourUtil.DelayCall` in `CreatFBFinish` holds its own `FaceCenter` call, which is easy to miss. The `(GveData)` cast on `gveData` should stay as it is.

The main check is that the file compiles with no ambiguous-reference errors. Beyond that, behaviour must be unchanged. Creating a team opens the room face, then the CreatTeam tween half a second later. Chat opens on the World channel. Help shows strings 200298 and 200299. The confirm dialog uses 400062 and 1006 and passes the callbacks through. Close still closes the creation face. A quick manual pass through this screen and the other touched GVE screens should cover it.